The annotation binding types in the Com.Sysanex.Errorprone.Annotations namespace forward managed exceptions to Android by passing both the peer instance and the exception to AndroidEnvironment.UnhandledException. This happens in the catch blocks of the AnnotationType, Equals, GetHashCode and ToString callbacks. That call shape does not match how the runtime's unhandled-exception hook is called, so the bindings need to report exceptions with the exception alone. The goal is for these callbacks to keep forwarding exceptions and returning their default values, and for the binding library to build cleanly again.

Each of the three annotation implementations in this file has Java-callable callbacks for annotationType, equals, hashCode and toString. Each callback wraps the managed call in a try block. On any System.Exception it calls global::Android.Runtime.AndroidEnvironment.UnhandledException with two arguments, the resolved __this and the caught __e, and then returns a default value. That value is default(IntPtr) for the object and string returns, default(sbyte) for Equals, and default(int) for GetHashCode. The same catch block appears twelve times, four per type.

The problem is the two-argument form. UnhandledException takes the exception only, with no instance parameter, so passing __this does not match any overload I should rely on. The instance adds nothing to the report anyway, because the exception already carries its stack. The fix is to drop __this and call UnhandledException(__e) at every one of the twelve sites. The returns after the call stay as they are, so Java still gets 0, false or a null handle when the managed side throws.

I thought about a larger alternative. Newer bindings in the project use a different pattern: JniEnvironment.BeginMarshalMethod, then __r.OnUserUnhandledException(ref __envp, __e) in the catch block, EndMarshalMethod in a finally block, and the DebuggerDisableUserUnhandledExceptions attribute. Moving these annotation callbacks to that pattern would make them consistent with the new code. It would also mean restructuring every method here, including how __this and the environment are obtained. That is a much bigger change than the problem calls for. For now I keep the existing try/catch shape and only correct the call, and I leave the migration as a separate decision.

The edge cases are mostly about making sure nothing else moves. The comment in the first AnnotationType callback says the local handle returned by JNIEnv.ToLocalJniHandle goes to the caller and is freed with the caller's frame. That stays true. The comment in the first Equals callback says a return of 0 means false. That stays true too, since the sbyte mapping and the default(sbyte) fallback are unchanged. I need to confirm that nothing else in these methods reads __this only for the purpose of the exception call. If it turns out unused somewhere it would just be a warning, but I'd rather check. I also want every occurrence in this file fixed, because a single leftover two-argument call would still break the build.

The same two-argument form probably appears in other hand-maintained binding files in the project. I should search for "UnhandledException (__this" across the sources and fix each one in the same way. The newly generated classes, such as TextureProvider, EditorKey and AutofitHelper, already use OnUserUnhandledException, so they don't need this fix.

For tests, the first requirement is that the library compiles. After that, a test should implement one of these annotation interfaces with a managed override that throws, for example in GetHashCode or ToString, and call it from Java. The test should pin down two things. The exception has to reach the unhandled-exception path. The Java caller has to see the documented default: 0 for hashCode, false for equals, and null for toString and annotationType. A second case should check that a non-throwing Equals still returns 1 for true, so the sbyte mapping is covered.